The legend-box drawing code for polar and round charts is full of explicit float casts on values that are probably already floats or convert to float implicitly, such as icon sizes, text positions and check-box coordinates. The casts add nothing, make long rendering calls harder to read, and hide which conversions actually matter. I want these redundant casts gone from the legend drawing paths, in step with the same cleanup in other chart files. Legend icons, title text placement and check-box hit rectangles must render and behave exactly as they do today.

The legend code builds its rectangles with explicit float casts on many of the arguments. The area-series legend icon passes (float)iconWidth and (float)iconHeight to m_rd.MakeRectangle. The series title text rectangle is built from (float)textX and (float)textY. The check-box rectangle is built three times from (float)checkBoxX, (float)checkBoxY and (float)checkBoxSize: once for SeriesBaseRound.m_legendBoxObject.m_rectLegendCheckBox, once for Sector.m_lbMouseObject.m_rectLegendCheckBox, and once for the local rectangleBox that goes to AltLegendBoxXY_CalcIntersectedRect. If these locals are floats, the casts do nothing. If they are ints, C# converts them to float implicitly, so the result is the same either way.

I will drop the casts rather than change the declared types of the locals. Changing the types would ripple into every other use of those variables, and the aim here is readability with no change in behaviour. The same cleanup is happening in the other legend and title code, for point-style icon sizes, the surface scale legend positions, and title placement. This file should read the same way. Casts that really change a value, such as the (int) truncation when a text rectangle is snapped to whole pixels, are a different thing and must stay.

The risk is overload resolution. If any of these variables is a double, removing the cast either breaks the build or quietly picks a different RectangleRD constructor or MakeRectangle overload. So I still need to check the declared types of iconWidth, iconHeight, textX, textY, checkBoxX, checkBoxY and checkBoxSize. I also need to check the parameter lists of RectangleRD's constructors and MakeRectangle. The change is only a pure cleanup if each argument ends up at the same float parameter it reaches now. A long variable would also convert implicitly but could lose precision; that matches what the explicit cast does today, so the behaviour is the same.

For testing, the observable output should match exactly. Comparing legend rendering before and after, for a polar area series and for a pie chart with sectors, should show identical icon positions and sizes and identical title placement and trimming. The stored m_rectLegendCheckBox values should also match exactly, because mouse hit-testing on the legend check boxes depends on them. Any difference would mean an overload changed and needs a closer look.